When the app starts normally and a certificate is flagged for an expiry notification, it should go straight into re-applying for the first such certificate instead of only showing the main menu. That flow needs the HTTPS port from the connection-server setting, parsed exactly as the main menu's apply flow parses it. Today that parsing is buried inside the apply handler and cannot be reused. The goal is that both paths read the "name[:port]" setting the same way, so a re-application never contacts the wrong port.

Right now the main menu's apply handler reads the CustomConfig from Connection and splits customConfig.Host on ':' inline. "srv:8443" gives host "srv" and port "8443", and a bare "srv" leaves the port at "443". In the same block it sets ApplicationStatus.strageLocation from whether IsUsingUserStrage is an empty string, switches to ApplicationPageDockPanelViewModel with Page1, and starts the background transition. The new startup code in App needs the host/port part of this, and it also does its own switch to ApplicationPageDockPanelViewModel with Page1 and starts the background transition. It then overrides the host with the certificate's own host and sets strageLocation from the certificate type. So I can't call the whole handler, and copying the split logic would let the two paths drift apart.

I'll move the host/port parsing into an internal static method on MainMenuViewModel that takes a CustomConfig and writes ApplicationStatus.host and ApplicationStatus.port. The handler calls it first and then does the rest as before. Making it static keeps the caller from needing view-model state, since it touches only ApplicationStatus. The startup path must call it before it assigns the certificate host, because the helper sets host too. The order in App already does this. The port then comes from the configured server, even though the host is the certificate's. That only holds if both name the same server, which I probably need to confirm.

The parsing itself must not change. A test should pin down three cases: "srv:8443" gives srv and 8443, "srv" gives srv and 443, and an empty host part gives an empty host. It should also check that the apply handler still sets strageLocation and opens Page1.